The callback setters on the Azure AD auth wrapper (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) hand a managed delegate to native code, but the wrapper object holds no reference to it. If the caller passes a lambda or lets the delegate go out of scope, the garbage collector can collect it while native code still calls it, and the process can crash during long operations such as ObtainAccessTokenAsync. Callers should not have to manage delegate lifetimes. The wrapper itself should keep each registered callback alive for as long as it is set. The same should hold for the other wrappers that share this callback pattern.

Right now each setter on this class passes callbackObj straight to its native entry point, for example CkAuthAzureADU_setFnAbortCheckW or CkAuthAzureADU_setFnPercentDoneW, and then returns. The marshaller only keeps the delegate alive for the length of that P/Invoke call. After it returns, the native side holds a bare function pointer and nothing managed roots the delegate. The comments even say so: the caller must keep its own reference. That is easy to get wrong, since a typical caller writes `auth.setPercentDoneCb(p => ...)`. The lambda becomes unreachable right away, and a later GC turns the native callback into a jump into freed thunk memory.

My fix is to give the wrapper one private field per callback kind: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter assigns its field before the native call. The wrapper owns m_pObj and frees it through Dispose or the finalizer, so tying the delegate's life to the wrapper object matches the native object's life well enough. I'm not using GCHandle.Alloc, because it needs explicit freeing on replacement and on dispose. I'm also not using a static registry, which would leak across instances. A plain instance field replaces cleanly when a setter is called again. Passing null also clears the reference, which is probably how the native side is told to stop calling back too, though I should check that native code accepts null.

One edge case remains. If native code could call back after the wrapper itself is collected, the fields would not help. But the finalizer frees the native object, so that case probably comes down to Dispose ordering and is out of scope here. The comments on the setters need updating so they no longer tell callers to hold the reference. The same pattern has to go into ZipEntry, Pem, Upload, Spider, ZipCrc and any other wrapper with these setters.

A test should register a PercentDone or AbortCheck lambda without keeping any other reference to it. It should then call GC.Collect and GC.WaitForPendingFinalizers, run an operation that reports progress, and check that the callback fires without a crash. A second check should call a setter twice and confirm that only the latest delegate is invoked.